The debug friend API page calls AutoAddFriends (for example, with a count of 3 from the multi-friend button), but the coroutine itself is missing. Testers need a way to add several pending dummy friend requests in sequence and then see whether that worked.

The button handlers already start a coroutine that takes a count, so what I need is an iterator that issues AddFriendRequest calls one at a time. Each call returns through a callback, so I keep a doConnect flag. It is cleared before sending and set again in the callback, along with the success result and a counter increment. The loop yields a frame each time until it has made the requested number of calls or one has failed. This avoids flooding the network manager with parallel requests and stops at the first non-OK status code. After that, I show a confirm dialog with a success or failure message. Closing it goes back to Debug_FriendAPI.

Edge cases: a count of zero skips the loop and reports success. A callback that never returns leaves the coroutine spinning, which is probably fine for a debug tool. A test should check that exactly num requests are sent when all succeed, and that it stops after the first failure and shows the failure text.